Incoming chat messages never show up in the chat log panel. The method that receives a message forwards it to the quick messages feed and trims old entries, but it never appends the new one or reveals the panel. Players should see each new message in the log, with older lines fading as before.

Right now the handler pushes the entry to QuickMessagesManager and then runs the loop that, while m_messages.Count exceeds m_maxNumMessages, pushes m_messages[0] back to the pool and removes it. Nothing ever adds to m_messages there, so the log stays empty. The panel is never shown, and the alphas are never refreshed. I'll pull an entry with _PullEntry using the user's name, the localized message, the emoji sprite and the colour. I'll append it, call m_fadeAnim.Show(), and then let the existing trim loop drop the oldest entry when the list goes over the limit.

Order matters. Appending before trimming keeps the count at m_maxNumMessages or below, and it recycles the oldest entry rather than the new one. _UpdateAlphas() has to run after the trim, so the fade is worked out on the final set of entries. A test should check that sending one more message than the limit leaves exactly m_maxNumMessages entries, with the newest last and the panel visible.